The SPI master controls on the Auxiliary page no longer compile. The enums they bind to (transfer mode, slave devices, chip-select source and trigger source) now use a different, more uniform naming scheme, so the combo boxes point at member names that no longer exist. Other controls elsewhere in the UI have the same problem with their enums. The combo boxes should bind to the current enum members and keep offering the same choices, in the same order, with the same labels. The UI needs to build and behave as it did before.

Each of these combo-box classes sets its DataSource to an array of EnumViewModel entries. Every entry pairs an enum member with a display label, and the array order is the display order. The transfer-mode box offers "Number of Bytes" and "Transaction Bytes". The slave-device box has one entry, "Single". The source box offers "Analog" and "Digital". The trigger-source box offers "ARM" and "Monitor". The values behind these labels are members such as ADRV9001_SPI_MASTER_TRANSFER_BY_NUMBER_OF_BYTES, ADRV9001_SPI_MASTER_SINGLE, ADRV9001_SPI_MASTER_ANALOG and ADRV9001_SPI_MASTER_TRIGGER_ARM, and none of them resolve any more.

The enum types keep their names, but their members now follow a prefix pattern. Transfer modes become ADRV9001_SPI_MASTER_CS_TRANSFER_*. The slave device becomes ADRV9001_SPI_MASTER_SLAVE_SINGLE. Sources become ADRV9001_SPI_MASTER_CS_SOURCE_GPIO_ANALOG and ..._GPIO_DIGITAL. Triggers become ADRV9001_SPI_MASTER_TRIGGER_SOURCE_ARM and ..._MONITOR. The fix here is to point each entry at the matching new member and leave the labels, order and count unchanged. I do not want to turn these lists into something built by reflection over Enum.GetValues. The hand-written arrays exist to give friendly labels, to fix the order, and to offer only a subset (the source box offers only analog and digital), and a generated list would change what users see.

The same rename reaches past this file. The SPI model's CsSource setter and its SpiTrigger callback compare against the analog source, and its TriggerSource setter compares against the wakeup-timer trigger, which is now ADRV9001_SPI_MASTER_TRIGGER_SOURCE_REF_TIMER. The SPI user control decides pin visibility and button enablement from the analog source, and it also decides when the wakeup textbox is editable. The PLL power, MCS mode and Tx PA ramp trigger selectors need the same treatment for their own enums. The old names in those files came in several styles (Analog, Adrv9001_Spi_source_Api, UseWakeupTimer, TX_EN_PIN_TRIGGER), so each one needs a one-by-one mapping rather than a mechanical find-and-replace.

One mapping deserves a closer look. The model treats REF_TIMER as the wakeup-timer trigger and zeroes WakeupTimer_us for anything else. The user control enables the wakeup textbox when the trigger is MONITOR. The trigger combo here offers only ARM and MONITOR, so whether that is consistent, or whether a REF_TIMER choice belongs in this list, still needs checking against the enum's meaning. I won't guess at it while doing the rename.

I also need to confirm that only the names changed and not the underlying numeric values. A renamed member with a new value would silently reinterpret any saved configuration or struct field that stores the raw number. The combo boxes would still compile and show the right label, but they would send a different value to the device. Probably the values are unchanged, but the enum definitions are worth a glance.

A test should check each selector's DataSource directly. It should assert the exact label sequence and that each label maps to the intended enum member: "Analog" to the GPIO_ANALOG source, "Monitor" to TRIGGER_SOURCE_MONITOR, and so on. Beyond that, selecting "Analog" in the source box should make the analog pin selector visible and tie the trigger button's enablement to the analog pin's assignment. Selecting "Digital" should do the same with the digital pin. That checks that the model and control comparisons agree with the values the combo boxes provide.